Grid columns in the USBFT views don't refresh when a model record's property is set after binding. The change notifications carry the wrong property names. Every model property should announce itself by its own name so bound views update reliably.

Each property setter in the setup model stores its backing field, such as _description or _serial, and then calls OnPropertyChanged with the property's current value. DescriptionSetup, ConnectionSetup and the others pass their own getter result, not their name. The binding system matches PropertyChanged events by property name. An event carrying a description text or serial number matches no binding, so the UI never sees the update. Passing the name as a literal, such as "DescriptionSetup", is the smallest fix that fits how the code is written now. nameof or a caller-member-name argument would also work, but that depends on the language version and on the signature of OnPropertyChanged, which I'd need to check first.

The same mistake shows up in the MD, MP2, WPD, Enum, VIC, USBSTOR and event-log models, so I'm fixing them all together. Every literal has to match its property name exactly, including case, since a typo fails silently. A test should subscribe to PropertyChanged, set each property, and assert that the reported PropertyName equals the property's name.